The scene-building code hands the backpack panel layout directly to the battle component, so the battle side holds its own reference to the pack UI. This reference is no longer wanted; the pack layout should only be reached through whatever owns it elsewhere, so that the battle logic does not depend on how the UI scene is assembled. While in this area, the character-info setup is hard to read because its layout variable is named `ui2`, which sits right next to the `ui` root and looks like a second UI root. Both should be cleaned up without changing what panels, labels or buttons get built.

Right now the builder creates the pack panel, fills in `pl.contentTr`, `pl.pkCotentTr` and `pl.btnClose`, and then assigns `btl.layoutPack = pl`, so the battle object keeps a direct handle on the pack layout. The character section then creates a `UnitInfoLayout`, stores it on `gc.unitInfoLayout`, and wires its image, stat labels, stat buttons, list, content transform and close button through a local called `ui2`.

The battle component should stop owning a reference to the pack layout, so I drop the `btl.layoutPack` assignment here. The pack layout is still built and its fields still filled exactly as before; only the extra hand-off to `btl` goes away. Whoever on the battle side still reads `layoutPack` has to be changed in the same step to reach the pack another way, probably through the game controller, and the field itself likely goes away. I still need to check every use of `layoutPack` before relying on that, because a field left in place but never assigned would show up only as a null reference at runtime, not as a compile error. If the field is removed, the compiler will catch any leftover reads.

The rename from `ui2` to `unitLayout` is purely local. The name `ui2` reads like a sibling of `ui`, the root transform passed to `Panel`, which it is not; it is the `UnitInfoLayout` component. Every assignment keeps the same target field, the same object name ("TextName", "BtnHP", "List", "Content" and so on) and the same label text, and the close button still hooks `OnClose` on the same component. `unitTr` is still parented under `sclv`'s transform. I could have left the name and only removed the battle wiring, but the two touch neighbouring code and the rename carries no behaviour risk.

For checking, the built hierarchy for the character panel should be identical before and after: same child names, same label strings, and `gc.unitInfoLayout` pointing at the component with all fields non-null. A test on the pack side should confirm that opening and closing the pack from battle still works once the battle code stops reading its own reference, and that nothing on `btl` is left expecting the pack layout to have been assigned.